Clicking Import twice in quick succession, so that the same form is posted twice, imports every row of the CSV file twice and leaves the table with duplicate records. The page's other save actions probably already ignore a repeated post of the same form, but the import dialog does not. A second identical submission should import nothing more. A file without a header row, or a row that fails to save, should still be reported as it is today, with the row number, and nothing from that file should be kept.

Today ImportButton_Click manages its own transaction. It calls DbUtils.StartTransaction, reads the uploaded file as UTF-8 through ReadCsv, and throws "Please choose a CSV file that holds a header row." if the file holds no rows. It maps the header with HeaderColumns, then creates, parses and saves one record per row, prefixing any row failure with "Row n of the file:". On success it commits and calls CloseWindow(true). On failure it rolls back, sets ErrorOnPage and registers a BUTTON_CLICK_MESSAGE alert. It always ends the transaction. Nothing in that path notices that an identical form has already been handled, so a double-click runs the whole import again.

I want to route the work through the page's Save(sender, action) helper. Probably it already wraps the transaction, rollback and alert, and it skips a form that is posted again. The handler would then close the window only when Save returns true. The import body moves into its own method. It keeps the empty-file check and the per-row wrapping, and it throws, leaving the Save helper to roll back and report. I could instead disable the button on the client or add a token just for this handler, but that would duplicate logic the helper probably owns. A client-side guard also does not stop a resent post.

I still need to check that Save rolls back and shows the alert the same way the old catch block did, including setting ErrorOnPage. I also need to see what it returns for a skipped repeat post, because that decides whether the window closes. A test should post the import form twice with the same state and expect each CSV row to appear only once. It should also check that a bad row still produces the "Row n of the file:" alert and keeps none of the file's rows.